The maintenance profile helpers build file paths by joining the folder and the time-based file name with a hard-coded backslash. On a host that does not treat backslash as a directory separator, adding to or deleting from these per-period JSON profiles looks for the wrong file. Path joining should work on any platform the application runs on.

Right now Add and Delete build filePath by formatting the folder, a backslash, and the name from TimeSpanJsonProfile<T>.GetFileNameByDateTime(fileName, periodType, time). LoadProfile is then given that string. Where backslash is not a separator, the result is a single file name that contains a backslash, not a path into folder, so loading probably fails and the profile never gets updated. The same hard-coded backslash appears in the logo, boot-logo, HART device-library and file-browser code, and I'm replacing it there too so the whole application agrees on one convention.

I'm using a forward slash inside the existing string.Format and not rewriting these as Path.Combine. Windows accepts a forward slash as a separator, and keeping the format call keeps the edit small and matches the other call sites. The code that splits paths apart is a separate matter: it should use Path.DirectorySeparatorChar, because it reads paths that the system returns. It is still worth checking that GetFileNameByDateTime never returns a name with a backslash in it. A test should create a profile under a folder and confirm that Add followed by Delete finds that same file.